When a synchronous and an asynchronous communication-address lookup run at the same time, each one can pick up search completions that belong to the other. Both number their directory searches from 1 on every call, so a result from one lookup looks just like one of the other's. The wrong handler then treats it as its own and stops listening for that directory service. Results get mixed between lookups or lost. Each lookup should react only to completions of the searches it started, and stay subscribed to the service until its own searches report back.

Right now both lookup paths build a search queue, m_SearchQueue for the synchronous call and m_SearchQueueAsync for the asynchronous one. Each path clears its queue and adds one SearchInformation for every directory of every connected, licensed directory service. The request id is a local that starts at 1 on every call, and the existing comment says outright that ids repeat across calls. When a service raises SearchCompleted, DirectoryService_SearchCompleted or DirectoryService_AsyncSearchCompleted unsubscribes from that service at once and then processes the contacts. Neither handler checks whether e.SearchId is one of its own searches.

If both lookups are subscribed to the same service, probably the common case, a completion meant for one reaches both. Whichever handler runs first takes it as its own and unsubscribes. Since the two paths hand out the same ids, checking the id against the queue would not help as long as the numbering overlaps. So there are two parts to fix: the ids have to be unique across both paths, and the handlers have to filter on them.

For unique ids I will use one shared field, m_iNextRequestId, starting at 1. Both paths read it as their first id and write back the next free value once the queue is built. Giving each path its own numeric range would also work, but that invents an arbitrary split with no real upper limit. Comparing the sender against the queued services does not work, because the same service appears in both queues. In each handler, before the unsubscribe, I walk the matching queue and return early if no entry has the incoming SearchId. The handler then stays subscribed and leaves that completion to the lookup that owns it. An id of 0 still counts as the handler's own. I cannot tell whether any service reports 0, but keeping that case means a completion without an id is processed as before and not dropped.

There are some edge cases. Each call clears its queue, so a late completion from an earlier call of the same kind now gets ignored, not mixed into the new results, which seems right. The shared counter is read and written without a lock. If the two paths can start on different threads at the same moment, that probably still needs a look. Overflow would take more than two billion searches, so I am not handling it. Other code that relies on ids starting at 1 also needs checking, for example anything that uses the id as an index. I expect none does, but I will confirm.

A test should start an asynchronous lookup and then a synchronous one against a fake directory service that raises completions with chosen ids. It should confirm that the two sets of ids do not overlap and that each handler collects only its own contacts. It should also confirm that a foreign completion does not unsubscribe a handler before its own completion arrives, and that a completion with id 0 is still processed.